When something is dragged over one of our shell folder views, the drop effect decided on entering is not kept while the pointer moves. During movement the cursor feedback can become wrong or inconsistent, and drops may look unsupported or wrongly allowed. Keep the entry decision consistent for the whole drag.

In the IDropTarget implementation, DragEnter works out an effect. Where the data is not acceptable it sets pdwEffect to DragDropEffects.None, and then returns S_OK. DragOver, however, just returns S_OK and never touches pdwEffect. The shell calls DragOver repeatedly during the drag and reads pdwEffect back each time. So what the cursor shows while moving comes from whatever value the caller passed in, not from our decision. That is why the feedback drifts away from what DragEnter chose.

The smallest fix is to store the effect DragEnter settles on in a field, dragEffect, next to iShellView and iShellFolder, and hand it back from DragOver. I could re-evaluate the data object on every DragOver, but DragOver receives no data object. The acceptance logic already sits in DragEnter, so caching is simpler. Two edge cases need care. The cached value goes stale if modifier keys change mid-drag. Drop and DragLeave probably also need a look so they respect or reset the field. A test should check that DragOver returns None after an unacceptable DragEnter, and returns the accepted effect otherwise.